Range checks for integer record items are wrong. Any 64-bit unsigned item fails with an overflow exception instead of accepting its values. Signed items of N bits accept roughly twice the real range: an 8-bit integer takes -256..255 unscaled and -255..255 scaled, when it should take -128..127. The ISO 8601 timespan pattern rejects ordinary input such as "PT5S". Non-numeric time or timespan text throws out of the record-item setter instead of reporting an error, and converting such values back to text can also throw. Users need correct limits and clean error messages.

Every unsigned bound in the file is built as Convert.ToUInt64(Math.Pow(2, bitlength) - 1). This happens in the binary, hex and decimal branches of SetValueToSimpleDatatype, in its two scaled branches, and in the record-item setter. For bitlength 64 the double result of Math.Pow(2, 64) - 1 rounds back to 2^64, and Convert.ToUInt64 throws because that is past ulong.MaxValue. So a UInteger64 can never be validated. I could rewrite the bound with bit shifts, but a shift by 64 on a ulong wraps to a shift by 0, so that case would still need its own handling. A guard that returns ulong.MaxValue when bitlength is 64 or more is the smallest fix and keeps the existing formula for every smaller width. In the scaled branches the bound is a float, and ulong.MaxValue converts to float implicitly, so that form still compiles.

The signed bounds are plainly wrong. The unscaled branches use -(2^bitlength) .. 2^bitlength - 1, the scaled branches use a symmetric -(2^bitlength - 1) .. 2^bitlength - 1, and the setter for record items copies the unscaled form. A two's-complement N-bit integer spans -(2^(N-1)) .. 2^(N-1) - 1. I am switching all of these to bitlength - 1, including the comments that describe the bounds, so the examples read -128..127 for 8 bits. I am keeping the existing Math.Pow-and-Convert style, not adding a helper, so each branch stays readable on its own.

The timespan regex is @"\[+-]?PT...". The escaped bracket makes it a literal '[' with a '+' quantifier, not a sign character class, so normal values like "PT5S" or "-PT1.5S" never match. Dropping the backslash turns it into the intended optional [+-] sign. IsMatch stays unanchored as before.

In the record-item setter, the time and timespan cases call Convert.ToInt64(svalue) with no try/catch, so bad text throws out of the method. Every other case in that switch reports failure through errorMessage and leaves retvalue false. I am using Int64.TryParse and setting a message on failure, so callers get the same contract for every type. The later state update already runs only after a successful validation.

The text-conversion paths for time and timespan run Convert.ToInt64 on the stored object before calling ToString. The simple-datatype path stores the raw string for timespan once the regex matches, so that stored value is probably a "PT…" string, and converting it to Int64 would throw. Calling ToString directly on the value prints both the integer and the string form correctly. I should still look at the other readers of these values to see whether any of them assume an Int64.

Tests should pin these cases. A 64-bit unsigned item accepts 18446744073709551615 in decimal, hex and binary. An 8-bit signed item accepts -128 and 127 and rejects 128, -129 and 255 in both unscaled and scaled input. An 8-bit unsigned item still takes 0..255. "PT5S" and "-PT0.250S" pass the timespan check. Non-numeric time and timespan text makes the record-item setter return false with a message and not throw. Reading back a timespan stored as a string gives the same text.